Several tests in the Part008 suite each prepare the same online first-run setup by hand. Each one makes a temporary data folder, points XDG_DATA_HOME at it, writes a page there for the internet check and sets SKETCHCHIM_CONNECTION_CHECK_URL. Afterwards each one undoes all of this again by hand. The cloud-screen test is one of them. This repeated setup should live in one shared place, so that every test starts and cleans up the same way, and a slip in one copy cannot leak settings into other tests.

Right now the cloud-screen test creates a "cloud-" temp folder and writes online.html into it. It saves the old XDG_DATA_HOME, points XDG_DATA_HOME at the folder and sets SKETCHCHIM_CONNECTION_CHECK_URL to the file URI of that page. In its finally block it clears the check URL, restores XDG_DATA_HOME and deletes the folder. The open and save tests repeat almost the same lines, and even the order differs between them. That is duplicated code that can drift, and a forgotten restore would leak into later tests.

I'll use the shared disposable class OnlineDataFolder. Its constructor creates the folder, writes the check page and sets both variables, remembering the previous XDG_DATA_HOME. Dispose clears the check URL, puts XDG_DATA_HOME back and deletes the folder. I'm keeping the try/finally and calling run.Dispose() there rather than switching to a using block. That way the test-specific resets of SKETCHCHIM_DROPBOX_ROOT and SKETCHCHIM_DRIVE_ROOT stay in the same finally and run before the folder goes away. Those roots differ per test, so they stay out of the shared class. The folder prefix becomes "run-" instead of "cloud-". Nothing in the test depends on that name.

The Dropbox sketch file still has to be written under run.Folder after construction, and the first-run comment moves up to the construction point. The test itself should keep passing unchanged. What it must keep pinning down is that the data folder starts with no cloud settings, and that the environment is restored afterwards for the other tests in Part008.